The generated web service proxy class Service1 no longer builds. Its async "Completed" events, from LogoutCompleted through InsertAuditEntryCompleted, have explicit add/remove accessors that store subscriptions in private delegate fields, but those fields are probably not declared in the class. The addin needs this proxy to compile. Callers must be able to subscribe to and unsubscribe from each Completed event and be notified when the matching async call finishes, without changing the public surface they use.

Service1 extends SoapHttpClientProtocol and exposes one Completed event per async operation. The comment on LogoutCompleted says its explicit accessors route every subscription into a private delegate field, one per event. The accessors probably refer to short-named fields (ea, eb and onward) that are never declared, so the class fails to compile. The names are unclear, but the accessors and any code that raises the events probably already use them, so I keep them rather than rename.

The fix is to declare the 25 private fields, each typed as the matching handler: LogoutCompletedEventHandler for the first, GetDBConnectionContextSettingsCompletedEventHandler for the second, and so on through InsertAuditEntryCompletedEventHandler. I could turn the events back into field-like events, but that means editing every accessor and every place that invokes the backing delegate. Declaring the missing storage leaves the events and their accessors as they are. I have to check that each accessor and each raise site uses the field whose type matches that event. A field that is declared but paired with the wrong letter would either fail to compile or, if two handler types were interchangeable, deliver callbacks to the wrong subscribers.

A field stays null until something subscribes, so the code that raises each event has to check for null first. That code is probably in the async completion callbacks and still needs a look. A test should confirm that the class builds. It should also subscribe to a few events, such as LogoutCompleted and InsertAuditEntryCompleted, and check that each handler runs once when its own operation completes and no longer runs after it is removed.